In GetTagName_FromSymbolTable, the local variable names hide what the code does. adi, lenpathg, lengthnalyserzero and addprecceder say nothing about the line being read from the symbol file, the length of the project extension, the number of leading zeros, or the padded hex address. Whoever next works on the tag lookup has to decode them first. Please give them descriptive names so the method reads plainly, with no change to how tags are found.

The method drops the project extension from g_ProjectPath to locate APPLI.SYB. It builds the search key by hex-formatting the address, padding it with zeros to eight digits after a "0x" prefix, and lowercasing it. It then reads the file line by line, and the first line that contains the key wins. None of that is wrong. The problem is that the locals are opaque. I'll rename adi to line, lenpathg to extensionLength, lengthnalyserzero to zeroPadCount and addprecceder to paddedAddress. I'll leave tagwithaddress, temp and addstr alone because their roles are already readable. I could also change the code's form, for example replace the padding loop with a PadLeft call or wrap the reader in a using block. I'm not doing either here. Each would change code rather than names, which widens the review. The comment already notes that the reader stays open if reading throws, and that is a separate concern.

Every rename is local to the method, so no callers need to change. I only have to keep each use consistent: the Remove call, the padding loop, the ReadLine loop, the assignment to tagwithaddress, and the final ToLower. Renames in other files, such as the picture-reading and USB firmware code, are independent cleanups of the same kind. A test should confirm that behaviour is the same. A small address like 0x1A should still produce the key "0x0000001a", and it should still match the first line of APPLI.SYB that contains it, returning the same tag name as before.